Many controls on the main form do nothing when used. Clicking the DWM restart button, ticking the DWM machine-check, startup or CoolSwitch boxes, following the colorization, colour dialog, user accounts or security policy links, moving users between the user and administrator lists, and editing environment variables all have no effect. The DWM and UAP tabs also never refresh their state from the registry when laid out. The code behind each of these actions is already written. Every one of these controls should respond exactly once to its event, so the tool works again.

Each of these `frmMain` methods has a normal event-handler signature, such as `(sender, e As EventArgs)` or `LinkLabelLinkClickedEventArgs` or `KeyPressEventArgs`. None of them is tied to an event, though. `cmdStartDWM_Click` carries its "Please wait..." logic. `chkDWMMachineCheck_CheckedChanged` writes `EnableMachineCheck` into `DWMkey`. `tabDWM_Layout` and `tabUAP_Layout` read from `DWMkey` and `Policieskey`. `cmdUserToAdmin_Click` and `cmdAdminToUser_Click` move accounts between lists. The environment editors' KeyPress, MouseMove and SelectedIndexChanged handlers manage the inline editor. With nothing wiring them up, the runtime never calls any of them, and that fits every symptom: dead buttons, dead links, checkboxes that never reach the registry, and tabs that never reflect current settings.

I could wire these with `AddHandler` calls in the constructor or in Load, or through the designer's event list. I would rather put a `Handles` clause on each method. The wiring then sits next to the code it drives. The compiler also checks that the control exists and that the event fits the signature, so a renamed control breaks the build instead of silently going dead. This relies on each control being declared `WithEvents`, which the designer normally does for form fields. I still need to confirm that for every control named here, including `listEnvironmentUser` and `listEnvironmentSystem`.

The environment region in the other partial file has the same problem and gets the same fix. That covers the two LostFocus handlers, MouseMove, SelectedIndexChanged and MouseLeave on the system list. `listEnvironment_ViewportScrolling` takes no parameters and should handle the `ViewportScrolling` event of both list views. That event is custom, so the list views are probably a derived ListView type, and I need to check that the event's delegate is compatible with a parameterless handler under VB's relaxed delegate rules. `listEnvironmentEither_SystemColorsChanged` should handle both lists too, since it casts `sender` to `ListView`.

The main risk is double wiring. If the designer file or some initialisation routine already attaches any of these handlers with `AddHandler`, adding `Handles` makes it fire twice. For `cmdStartDWM_Click` that means two DWM restarts, and for `cmdUserToAdmin_Click` it means a second move attempt. I need to search the project for existing wiring of each method before relying on the clause. Some neighbouring handlers in this file keep their current form, such as the one writing `UseNonSeperableBlur` and the code resetting `trkMagnification` to 100. Whether they are already wired elsewhere still needs a look.

Once wired, a few behaviours start to matter. The Layout handlers fire often and return early when `DWMkey` or `Policieskey` is Nothing, so a missing registry key is harmless. A CheckedChanged handler will also fire when a Layout handler sets `.Checked` from the registry, which writes the same value straight back. That is probably harmless but worth noticing. `chkDWMStartup_CheckedChanged` swallows its failures, so the box can disagree with the registry until the next layout. The SystemColorsChanged handler assumes an item keyed `STR_ADD_SETTING` is present in each list. The admin-move handlers already return when `HasAdminAccess` is false or nothing is selected.

A test should use each control once and check that its handler runs exactly once. It should also check the visible effect. Toggling `chkDWMMachineCheck` should write the inverted value to `EnableMachineCheck`. Selecting an item in `lstUsers` should enable `cmdUserToAdmin`. Laying out the DWM tab should update its controls from the registry. Scrolling either environment list should hide both edit boxes, and typing into an edit box that holds only a space or the placeholder should clear it first. Any handler firing twice is a sign of duplicate wiring.